False starts survive when a race is left from the pause menu. After Retry, or after Home and starting a new race, the earlier false starts still count, so a single new false start behaves like a second one. Separately, when both players in a two-player sprint are disqualified, the stored positions do not match the results screen. Both should be fixed so that counts and rankings stay correct.

Today `ButtonRetry` and `ButtonHome` in `UIPause` restore `Time.timeScale` and load a scene. Neither touches `NumberOfPlayer1Fails` or `NumberOfPlayer2Fails` on `ExperienceController`, which probably outlives scene loads, so the old counts carry into the next race. I'll zero both counters in those two handlers. Resetting them when a race starts would be wider, and it could break the way false starts add up across the restarts that follow a false start, so I'm keeping the reset at the points where a race is abandoned. The first test makes one false start, retries, makes another, and expects a count of 1. It then goes home, starts a new sprint through the menus, and expects 1 again.

For ranking, `AddPlayerResult` stores only the current player's `SortResults()` rank and never updates the rank of the player added earlier. When the second entry sorts at or ahead of the first, both can hold the same position. I'll push the other player's position down when this one sorts at or ahead of it, and only in two-player games. Using `<=` handles ties. The comment about disqualification also needs to say that the player with fewer fails ranks first. The second test gives player 2 two false starts and player 1 one, for three in total. It expects player 1 shown as "1st" and `Player2Position` stored as 1.